On the spaceship design screen, changing a choice that alters the trip fuel but not the travel time leaves the travel time and fuel display stale. So picking the destination first and the spacecraft second shows different numbers than the reverse order. The displayed trip figures should match whichever order choices are made.

In the update block, spaceshipFuelMass is assigned the sum of SpaceshipDesignScreen.transitFuelMass, captureFuelMass and landingFuelMass. A few lines later, the redraw condition compares spaceshipFuelMass against that same sum again. After the assignment the two are always equal, so the fuel half of the condition is dead. The comment even says the redraw only runs on a travel time change. If a new spacecraft type changes the fuel figures but leaves travel time alone, the display never refreshes.

The fix is to compare the stored value with the fresh screen sum before assigning it, keep that result in a local, and use the local in the redraw condition. I prefer this to moving the assignment below the check, because the fuel mass warning logic between the two probably relies on the updated spaceshipFuelMass. The float equality is fine here because both sides come from the same expression. A test should build the design in both orders, destination then spacecraft and spacecraft then destination, and assert that the "Travel time:" line matches.